The invoice forms still refer to the shared combo/list item class by its old name, WeldanoItem. That class is being renamed to AmisysItem in the Weldano namespace. Once it is, every form that builds or reads these items stops compiling: the invoice-type casts, the user combo, and the transport lookup. The invoice list forms should use the renamed class wherever they use it today, so the project builds again. Behaviour must not change. The copy label, the report file name, the user placeholder and the transport lookup should all work exactly as they do now.

In this form, the shared item class is used in three places. The print path casts cmbInvoiceType.SelectedItem to Weldano.WeldanoItem. It reads Text into Originaldup and Text2 into strReportName, adding ".rpt". The user combo loader clears CmbUser, adds a "User" placeholder with id 0, then adds one item per entry in ABM_6.Program.lstUser. The transport key handler fills a list from keyword group 12 and hands it to frmList through Myitems, with a local SelItem typed as the item class.

The need is a rename of the item class to AmisysItem. It keeps the Weldano namespace, so the fully qualified casts become Weldano.AmisysItem. Once the rename lands, every reference to the old name is a compile error. I could keep an alias or a thin subclass under the old name and leave these forms alone. But frmList's Myitems and SelItem already move to the new type in the other invoice forms. Two names for one concept would only confuse later readers. A straight rename at every use keeps the types consistent with frmList. I'm not changing the constructor arguments or the Text and Text2 properties, so the call shapes stay as they are. One small thing: this file passes GrpNo__Z_GrpNo without the (long) cast that the sibling forms use. I'll leave that alone, because it compiled before against the same constructor.

The sibling invoice forms, including frmInvoiceMATList, need the identical substitution in their print path, user combo and transport lookup. frmList itself and any other user of the class probably need the same treatment. I still have to search the whole project for any remaining WeldanoItem, including designer files and any reflection or serialized type names.

There's little to pin down beyond compilation. A test should confirm three things. Choosing an invoice type still yields Text as the copy label and Text2 plus ".rpt" as the report name. CmbUser still opens on the "User" placeholder with id 0. The transport lookup still lists keyword group 12 and puts the selected item's text into txtTransport.